The service's startup code uses throwaway temporaries such as `args1`, `phone_system` and `ipAddress`, which are assigned once and then read immediately, along with vague names like `ccker`. This makes startup harder to read. It should be tidied without changing behaviour: the same version check, the same phone system initialisation, and the same external IP lookup and log output.

In the entry point, `args1` only holds `String.Join("", args)` so it can be compared to "--version". `phone_system` holds the task from `PhoneSystemInstance()`, which is awaited on the very next statement. `ipAddress` is copied straight into `externalIpAddress`. None of these is reused, so I can inline each one without changing what runs or in what order. Awaiting `PhoneSystemInstance()` directly is the same as awaiting the stored task, because nothing else runs between creating it and awaiting it. `GetStringAsync(config["PublicIpUrl"])` can assign `externalIpAddress` directly, and the Console output that follows stays the same.

The same cleanup belongs in the startup configuration. There, `provider` is just an alias for `app.ApplicationServices`, and `ccker` should be renamed `callChecker`. The null check before scheduling `Check` every second stays. There is no new behaviour to test. A smoke run of `--version` and a normal start that logs the external IP should be enough.